The FTT2 settings panels do nothing when an FTT2 channel is active. Curves are not drawn, and edits to the controls are never sent to the hardware. Each panel decides whether the active channel is "its" module by checking `SettingRX.ModuleType`, but the panels test against different module-type values that do not match what an FTT2 channel reports. In this panel the check is against the 8-bit module. I want every FTT2 panel to recognise FTT2 channels consistently, respond to them, and still ignore channels of other module types.

This panel has several entry points with the same guard. One handler fills the controls and the curve for a channel's active focal law. Four event handlers each take the channel at `ActivePhysicalChannel`, after checking that the index is within `PhysicalChannels.Count`. All five return early unless `channel.SettingRX.ModuleType` equals `WF1_MODULE_8BITS_PR`. After the guard, at least one handler casts `SettingRX` to `ivSettingFTT2`, and the others go on to use the command processor from `CommandServer`.

The guard and the cast disagree, and that causes the bug. An FTT2 channel fails the 8-bit test, so the panel silently ignores it. An 8-bit channel passes the test and reaches an `(ivSettingFTT2)` cast on settings that are probably not of that type. The sibling panels have the same kind of mismatch. Their guards compare against `WF1_FTT`, `WF1_FTT2`, `WF1_MODULE_TYPE_ADC250M` or `ivF1_MODULE_FTT2ACQ`, and every one of them then casts to `ivSettingFTT2`. The guard exists to protect that cast, so it should name the one module whose settings are `ivSettingFTT2`, which is `WF1_MODULE_FTT2`.

I considered adding FTT2 alongside the 8-bit value instead of replacing it. That would leave the bad cast reachable for 8-bit channels. I also considered switching to a type test on `SettingRX`. However, every panel in this family gates on `ModuleType`, and the comments there describe that check as what keeps the cast valid. The least surprising fix is to keep the module-type guard and point all five sites here at `WF1_MODULE_FTT2`. The other panels get the same treatment, so the whole family agrees on one value.

Other places need changes too. The gates panel has a `switch` on `SignalMode` and a pitch-catch polarity check that use old signal-mode names. Those map onto `WF1_FTT2_SIGNAL_MODE_RECTIFIED_FULL_WAVE`, `WF1_FTT2_SIGNAL_MODE_RECTIFIED_POSITIVE` and `WF1_FTT2_SIGNAL_MODE_RF`. In the probe-assignment code, the TX loop checks `SettingTX` but casts `SettingRX` to read `TX`. That cast should read `SettingTX` so the check and the cast refer to the same object. The comment at the top of the first handler in this panel still talks about the 8-bit module and needs a look, so it no longer contradicts the guard. Any remaining uses of the old enum names elsewhere in the project probably need the same review.

For edge cases, the index bounds checks and the focal-law null checks stay as they are. Only the module comparison changes. A test should set up an FTT2 channel as active and check two things: the display handler populates the controls, and each event handler reaches the command processor. A second case should set a channel of another module type as active. The panel should return early, with no cast exception, and the controls should keep their previous values.